When a skill's level changes and the item is refreshed from new server info, its skill model, skill source and innate skill configs keep returning the data for the old level. The item should resolve the configs for its current level after each refresh.

The getters for V_SkillModelCfg and the innate skill config load lazily. They only fill m_SkillModelCfg or m_InnateSkillCfg when the field is null. The innate key is built as "<modelId>_<level>". The doc comment on V_SkillModelCfg even says the cache is never invalidated. UpdateAllAttrs writes the new V_Level, V_CurCD and V_Type from pInfo but leaves the cached fields alone. So after a level-up, every later read returns the config built from the first level seen.

The simplest fix is to null out m_SkillModelCfg, m_SkillSourceCfg and m_InnateSkillCfg at the end of UpdateAllAttrs. The next read through the existing lazy getters then rebuilds with the new level. I'm not going to compare the level inside each getter. Clearing in the single update path is cheaper and also covers model or type changes. The doc comments need rewording so they no longer claim the cache is stale. A test should read the configs, call UpdateAllAttrs with a higher skillLevel, and check that the configs returned match the new level.